On this test page, the WebDropDown's items are rebuilt on every request, including postbacks. All three items are also marked Selected. The list should be filled only on the first load, with only the blank entry selected, so that a user's choice survives a postback.

Page_Load inserts the blank entry at index 0 and Item1 and Item2 at indexes 1 and 2, then sets ActiveItemIndex to 0. Nothing checks IsPostBack, so this runs on every request, and the doc comment says so. On a postback the items are inserted again on top of whatever view state restored. This probably duplicates entries and certainly forces the active item back to the blank one, discarding what the user picked. Every inserted item also carries Selected=true, which conflicts with treating the blank entry as the default.

I'll return early when IsPostBack is true and let view state keep the list. I'll also drop Selected from Item1 and Item2 so only the blank entry starts selected, and update the comment to match. A test should check two things. After a postback the control still holds exactly three items. The item the user selected stays active instead of resetting to index 0.